The report-building and download-import code in EncoreLite.BL uses short, unclear local variable names such as `dil`, `pd`, `originalView2`, `ptDeviceRx`, `eDeviceRx` and `dds`. Anyone reading the therapy report, waveform, prescription or duplicate-download logic has to keep looking back to see what each abbreviation holds. That slows review and makes mistakes more likely in code that already needs explanatory comments. I want these locals to have descriptive names that say what they hold. Nothing the code does should change: same reports, same prescription lookups, same deletions of superseded downloads.

Today the method that picks a report by interaction type casts the interaction to a `DownloadInteraction` and stores it in `dil`. It calls `GetTherapyReport` with `TherapyReportType.Full` only when that cast succeeds. The therapy report path loads demographics into `pd` and builds a `WaveFormView` called `originalView2`. It calls `GetWaveforms` on that view and then never uses it again. Later `pd.LsValue` is checked with `<= 0` and falls back to `settings.Data.LSValue`. The prescription lookup resolves an `IDeviceRxDataAccess` into `ptDeviceRx`, loads a `DeviceRxData` into `eDeviceRx` and passes it to `ConvertUDFRxToEncoreRx`. The import code walks the patient's downloads as `dds` to find exact duplicates and older downloads that the new one supersedes.

The logic is fine. The problem is that the names hide it. `dil` and `dds` are opaque initials. `pd` could be several things. `eDeviceRx` carries a prefix whose meaning is unclear. `originalView2` suggests a first "original view" and a copy, and neither exists here. The code already leans on comments to explain what these variables are. Better names carry most of that meaning directly.

I'll name each local after its type or role. That gives `downloadInteraction`, `patientDemographics`, `waveFormView`, `deviceRxDataAccess`, `deviceRxData` and `downloadSummary`. One option is to rewrite the surrounding logic at the same time, for example dropping the unused waveform call or tidying the step-by-step `supercedsOlderData` chain. I am keeping this to renames only. Mixing behavior changes into a naming cleanup makes both harder to review. The superseding and exact-match rules are subtle enough that any change to them deserves its own focused change. The comment that mentions `originalView2` by name gets updated so it keeps pointing at the right variable.

The main risk in a rename is a name collision. `downloadInteraction` is declared inside a `case` label. In C#, locals declared in a switch section share scope with the whole switch block. So I need to check that no other case in that switch declares a variable with the same name. The same check applies to `deviceRxData` and `deviceRxDataAccess` inside the session loop, and to `patientDemographics` and `waveFormView` in the longer report method. Those must not shadow or clash with existing locals or parameters. Locals differing only in case from their types (`DeviceRxData`, `WaveFormView`, `PatientDemographics`) compile fine, but I'll confirm no field or property of the same lower-case name makes a reference ambiguous. Every use must be renamed, including all five comparisons in the exact-match test, all five in the superseding chain and the `DeleteInteraction` argument. A missed one would fail to compile rather than fail silently.

The same cleanup belongs in the related export code. `LSPrecentSetting` is misspelled and should become `LSPercentSetting`. `dsda` should become `deviceStatusDataAccess`, so the naming stays consistent across the BL layer.

There is no new behavior to test, so the main check is a clean build plus the existing tests. If coverage around the download-import path is thin, I would add a test that pins what happens now. An exact duplicate with the same serial, start and end dates, oximetry flag and waveform flag deletes the new download. An older download with the same serial, start date and flags, and an end date strictly earlier than the new one, is deleted. A download with a different serial or start date is left alone. For the report path, a test could confirm that a non-positive `LsValue` still takes the global setting, and that a non-`DownloadInteraction` still yields a null report without an exception.